The spellbook window no longer builds against the current spell table. The table's lookup and its target kinds have changed: the "self" kind and the "person"/"place" kinds have new names. The spellbook's page filtering, its per-circle tabs and its spell descriptions all fail to compile. The window needs to build again and behave exactly as before. It should still list only the current circle's spells, mark which circle tabs have spells, and say "Target: yourself" for spells with no target. It matters because the client can't build until this is fixed.

The spellbook looks spells up in three places: when it builds the visible list for `_page`, when it draws each row, and when it checks whether a circle tab `hasAny` spells. Each call passes a pre-initialised `SpellInfo` to `SpellTable.TryGet` by `ref`. The description's target switch maps `SpellTarget.Self` to "Target: yourself" and `SpellTarget.Mobile` to the creature text. Anything else falls through to the ground-or-teleport text. The spell table has probably moved to an `out` parameter and renamed the untargeted kind to `None`. A related dump now tests `Mobile` and `Ground` instead of `Person` and `Place`, and describes every other kind as "self". So the spellbook's calls and its `Self` arm are stale.

The smallest fix is to follow the table's API. I'll switch the three calls to `out` and map `SpellTarget.None` to "Target: yourself". I'll keep the existing `default(SpellInfo)` declarations rather than restructure the loops into inline `out var`. The declarations are now redundant but harmless, and keeping them leaves the loops untouched. When `TryGet` fails, the row loop still `continue`s, and the other two conditions short-circuit, so whatever the out value holds is never read. The `Mobile` arm and the `_` fallback keep their text. Any other references to the old names elsewhere in the client still need a look.

A test should pin down three things. First, the visible list holds only spells whose `Circle` equals the page. Second, a tab is flagged only when it has a spell. Third, an untargeted spell's description reads "Target: yourself", a `Mobile` spell gets the creature line, and a Teleport spell with another target kind gets the open-ground line.